The scripted host's `screen` output can't tell the online race tests enough. For each chopper it prints only the name and position. There is no way to see what state a chopper is in, or whether it is the opponent's chopper being moved from received messages. Tests also can't inspect an arbitrary object in the scene, such as its rotation, scale, sprite tint or which of its children are hidden. Each chopper line should report its state and mark opponent-driven choppers. A new script command, `show NAME`, should report such details for every object with that name.

Right now `screen()` prints the time, state and money, then the top panels with their labels, the menu or map chopper, and a line for the music and the last sound. After that it loops over every Chopper from FindObjectsOfType and writes "chopper", the name and `pos(c.transform)`. That is enough to follow a single-player chopper. In an online race, though, two choppers sit on screen, and a test needs to know which is the local one and which is the ghost the opponent drives. It also needs to know whether each one has landed facing left or right.

For the chopper line I'll append `c.getCurrentState()`, and then " ghost" when the chopper's `isAIMoved` field is true. That field isn't public, so I read it through the host's existing `get` reflection helper and cast it to bool. I would rather not add a public accessor to Chopper only for the test harness. The exact layout matters because the tests match substrings. A local chopper line ends right after the state, which is how a test can assert "LANDED_RIGHT\n". A ghost line gets a space and "ghost" after the state. The doc comment on `screen` should also mention the music and last clip, since that line already exists but isn't described.

`show NAME` is its own command. Adding positions, rotations and tints for everything would bloat `screen`, while a targeted query keeps its output short. In `run`'s switch I'll add a "show" case that calls `args(a, 1, "show NAME")` just like the other commands that take arguments, then calls `show(a[1])` and returns true so the script continues. The class summary listing the commands needs "show NAME" too. `show` looks for every Transform with a matching name. FindObjectsOfType only returns active objects, so "shown" is the right word for it. When nothing matches it writes "NAME not shown" rather than printing nothing, so a test can assert on absence. When there are several matches it writes one line each. Each line has the position with z, the z euler angle, the local scale x and y, and a tint if a PackedSprite is attached. It ends with the names of direct children whose own `activeSelf` is false. I use activeSelf, not activeInHierarchy, so a child counts as hidden only when it was switched off directly. Every number is formatted with `inv` so the output is the same in any culture.

`show` uses LINQ (Where, Cast, Select, ToArray), so the file has to import System.Linq. I haven't yet checked whether it already does.

For tests, the online test suite should assert that the red chopper line reads "LANDED_RIGHT" followed by a newline and that the blue one ends with "LANDED_LEFT ghost". Tests for `show` should cover a name that isn't present and a sprite whose tint and hidden children change.